The "get setting option by uniqueid and providerid" API filters on the wrong column. The identifier the caller passes is stored in the UniqueId column of source setting options, so lookups by uniqueid and provider return nothing or the wrong rows. Callers need the right setting option back.

GetSourceSettingOptionsAsync builds its filter from SourceSettingOption.Property.UniqueKey compared with the UniqueId argument, ANDed with DataSourceProviderId. The setting option entity carries a UniqueId column, which is where the identifier lives. I find no UniqueKey column next to SettingName, Value and DataSourceProviderId. So the condition points at the wrong field. The fix is to use SourceSettingOption.Property.UniqueId and leave the provider condition and the merge with request.Filter() as they are.

This matches the same correction in the sibling managers, where the GetDataApiAsync and GetMethodProviderAsync lookups move from UniqueName to UniqueId. I still need to check whether the UniqueKey property member is used anywhere else. A test should insert a setting option with a known UniqueId and provider id, and check that it comes back. It should also check that a matching UniqueId under a different provider is excluded, and that a caller-supplied filter still narrows the result.